Saving progress to the cloud doesn't work reliably. When a signed-in player saves, the data is written against whatever saved game was remembered earlier, not the one that has just been opened. On the first save this may be nothing at all, and later it may be stale. The save should always land in the freshly opened "KillerDashGame" file so that players do not lose progress.

In both save paths the code calls ReadSaveGame("KillerDashGame", openCallback) and then calls WriteSaveGame(currentGame, ...) straight away. The open is asynchronous, and openCallback is what assigns currentGame once it succeeds. So the write runs with currentGame as it was before the open answered. That is probably null on a first save, or a stale metadata object otherwise. The existing comment even says this. The fix is to do the write inside openCallback, on the game it just received, and only when the status is Success.

openCallback is built once near the top, but the bytes come from savedData, which is computed later in each branch. Rather than building two callbacks, I'll capture a local saveBytes that starts null. Each branch sets it before it calls ReadSaveGame, and the callback reads it when the open answers. The callback also still calls ReadBinaryData. Whether that and the write interfere on the same handle still needs a look. A test should check that a failed open never writes, and that a successful open writes the bytes to the game that was returned, not to the earlier currentGame.